The search class has misspelled names that make the code harder to read and search. The private match-list field is spelled "searchMateches", and the drive-list loader's boolean parameter is "Referesh", capitalized like a type and misspelled in its doc comment too. I want these spelled correctly and named in the usual camelCase style, with no change in behavior, so future readers and grep don't trip over them.

The class keeps a private StringCollection named searchMateches. It is created in the constructor, then cleared and passed to indexer.Search inside the lock on indexer. LoadDriveList takes a bool named Referesh. When it is true, drives is reset to a new StringCollection; otherwise drives is rebuilt from config.drives. The summary comment repeats the misspelling. None of this is a logic problem. The names are simply wrong, and the capital-R parameter doesn't match the lowercase style of the rest of the class's locals and fields.

I'll rename the field to searchMatches and the parameter to refresh, and fix the comment to say "refresh". The field is private and the parameter is local to the method, so nothing outside the class can depend on either name. Callers pass the bool positionally, so the rename doesn't affect them. Still, I'll check that no other member of the class reads searchMateches that I haven't touched, because the build would catch that anyway. A test can't observe a private rename. It is enough that the project compiles and that search and drive loading behave as before.